The Key script's reference to the Lock it belongs to is named `lookPar`, which is unclear and says nothing about what it holds. This is part of a wider cleanup of misspelled and unclear names across the project. The field should get a name that plainly describes it as the key's target lock, so the code reads clearly. Behaviour must stay exactly the same.

Today `Key` holds a `Lock` in a public field hidden from the Inspector, called `lookPar`. `Lock.Start` assigns itself into it. The key reads `.unlock` on it in two places: in its update, to stop following once the lock is open, and in `OnTriggerEnter2D`, where it only starts following if the colliding object has the Player tag and the lock is still locked. The name is unclear, so I'll rename the field to `targetLock`. Since it is a hidden field set at runtime, the rename shouldn't break any serialized scene data, though that's worth a quick check.

The rename also has to be made at the one assignment in `Lock.Start`, and I should search the rest of the project for any other use of `lookPar`. Logic stays the same. The compiler will catch any reference I miss. This goes with the other spelling fixes (`CreateHint`, `grid`, `audioSourceBg`, `missionText`, `btMission`). Renames that touch prefab or hierarchy paths need the assets updated too. A test only needs to confirm that a key still follows the player until its lock is unlocked.